The steering-control switcher has garbled names that make it hard to read and search. The controller reference is called `rcccc` and the mode counter is `currentCOntrol`. Please tidy these to clear, conventionally spelled names. Leave the behaviour untouched: the first press should still select accelerometer steering, and presses should cycle through the three modes as they do now. This is part of a wider naming cleanup, so the pause dialog's misspelled main-menu handler should be fixed the same way.

Today the class caches the RCCCarControllerV2 component in Start under the field `rcccc` and keeps an int `currentCOntrol` that starts at 2. In ChnageControls, when the controller exists and mobileController is set, it increments the counter, wraps anything above 2 back to 0, and switches on it. Case 0 enables accelerometer steering, case 1 enables the steering wheel, and case 2 turns both off. The doubled letters and the stray capital are plain typos. I'm renaming them to `rcc` and `currentControl` across every use so the logic reads cleanly.

Both fields are private, so nothing outside this class can refer to them. The rename stays local and behaviour is identical, including the initial value of 2 that makes the first press land on accelerometer steering. I'm leaving the public method name ChnageControls alone for now, even though it is also misspelled. It is public and is probably wired to a UI button or called from elsewhere, so renaming it would need those references checked first. In the pause dialog, `mainmeuButtonAction` becomes `mainMenuButtonAction`, and the TouchDown_Click_Event subscription in Start is updated with it. That handler is private and bound only there, as far as I can tell. A test only needs to confirm the cycle order 0, 1, 2, 0 and the flag values for each step.